On the Workflow tab, whether a row is marked as needing the user's action is a stored flag. That flag only comes out right if the assigned hand-offs are loaded before the row is built, and it is patched again after a form closes. It should always reflect the current assigned hand-offs.

Today IsWorkflowRequired is a plain auto-property. It is set once when the history view model is built, from !IsCompleted and AllAssignedHandOffs.Contains(GUID). The comment there warns it is always false if GetAllAssignedHandoffs has not run first. In the main window, after returning from a form opened via the Workflow tab, I call GetAllAssignedHandoffs and then walk WorkflowHistoryList to recompute the flag by hand before CreateWorkflow. That is two copies of the same rule, and both depend on ordering.

I'll make IsWorkflowRequired a get-only computed property reading UI_WorkflowHistory.AllAssignedHandOffs. The builder's assignment and the ForEach refresh then go away, since rebinding reads the live value. Other code that still assigns the property would probably no longer compile and needs a check. A test should pin that a completed row is never required, and that an open row flips once its GUID joins the hand-offs, with no manual refresh needed.